The metadata table types use opaque or inconsistent names today: NodeCollection, Node32, RowList, IMetadataVisitor, INodeReader, TableStream, and a per-table slot called TableIndex. They should be renamed to say what each piece is, such as tables, rows and visitors. That makes the reader code easier to follow and keep correct, with no change in behaviour.

In this file, TableCollection keeps a fixed array of 45 slots, fTables. Add, Contains and Remove all index that array by each table's TableIndex. Add overwrites whatever table sits in the slot, Remove sets it to null, and Contains checks the slot for null. Across the project I am renaming names toward metadata terms: VisitRoot becomes VisitTableCollection, Node32 becomes AssemblyTable, TableStream becomes TablesStream, and GetNodeReader becomes GetRowVisitor. The IMetadataTable member that gives the slot number is being renamed from TableIndex to Id. So this class has to read Id in all three methods, and the class summary and the Add summary have to say Id too.

I am doing a straight rename and not adding an alias or a wrapper property. That way the old and new names never both exist, and the compiler flags every caller I miss. Behaviour should be identical, including the replace-on-add rule. Every IMetadataTable implementer probably needs its property renamed, and that still needs a check. A test should show that Add, Contains and Remove hit the same slot as before, and that adding a second table with the same Id replaces the first.